The test store server builds its service container from a long, hand-kept list of concrete types that copies what the program's start registers. Every new Firebird repository, service or write-back signal has to be added to that list by hand. When someone forgets, tests that resolve the new type fail with a confusing missing-service error. The list also drifts from the real composition over time. The harness should pick up the program's Firebird services, repositories and signals on its own, so the tests keep matching the real server without ongoing upkeep.

Today SetUpAsync chains a row of AddSingleton calls for the infrastructure pieces. These include EdgeDatabase, the profile store, the PELRAVEL.DAT parser and path resolver, the setup service, the log server writer, the snapshot service and the spreadsheet import pieces. It then loops over an array of a few dozen typeof entries: the repository, service, write-back service and signal for each catalog area. The three sequence allocators are bound by interface at the end. The container is built, the database is initialized, and a PELRAVEL.DAT naming the test Firebird files is written. The setup service completes against it. The record returned carries the provider, options, org, store and the DAT path.

The root problem is that the array is a second copy of the registration, and nothing keeps it in step. The concrete types follow a strong naming pattern, though: Firebird followed by something, ending in Repository, Service or Signal. The rest is a small fixed set of names. So I can scan the assembly that holds EdgeDatabase for non-abstract, non-generic, top-level classes and register each one whose name matches an anchored pattern. The pattern is the Firebird family plus the named infrastructure types (EdgeDatabase, CloudSyncSignal, the three Legacy types, LocalFirebirdServerSetupService, VerifiedFirebirdSnapshotService, SpreadsheetImportStore and SpreadsheetImportJobs, FirebirdConnectionProfileStore). The interface bindings stay explicit: the employee gateway, the schema analyzer, the spreadsheet import target and the three allocators. Their names don't follow the suffix rule, and they are resolved by interface anyway. I'm moving the allocators up into the initial chain so all the interface bindings sit together.

I'd rather not call the program's own registration. The start code is probably tied to building the web host, and pulling it into a test would drag in hosting concerns the tests don't want. A name pattern is looser than the real list, but it fails in a forgiving direction. The default container only complains when a type is actually resolved, so registering an extra class that no test asks for costs nothing.

Edge cases need care in the filter. Nested types go, which covers compiler-made closure classes and any private helpers. Generic types go, since their names carry a backtick that the pattern can't match. Abstract classes and interfaces go. The regex is anchored at both ends so a name merely containing "Service" doesn't slip in. FirebirdEmployeeGateway and FirebirdSchemaAnalyzer don't end in a matching suffix, so they won't be registered twice as concrete types. If a future class matches but isn't meant to be a singleton, a test would probably surface that when it resolves the class.

Alongside this, the PelravelDat member of the record goes, and SetUpAsync stops passing dat into it. I still need to check that no caller reads that member before dropping it. The System.Text import probably has no remaining use, and the regex needs System.Text.RegularExpressions instead. The doc comment should describe what is registered rather than claim the start is mirrored exactly. The market test's department seed now sets FOODSTAMP, WIC, TAX_TABLE and TAX1 through TAX5 explicitly, so that row is fully populated.

For tests, SetUpAsync must still resolve EdgeDatabase and LocalFirebirdServerSetupService and complete setup with a non-null org and store. The existing catalog tests must resolve their repositories, services and signals without any harness edits. That is the real check: a newly added Firebird service should work in tests with no change to this file.